The session filter code in the Monitor's Windows UI does not compile. When it decides whether to show only sessions without an environment or promotion level, it reads `Name` straight off the combo boxes' `SelectedItem`, and that property does not expose it. The UI project, and the UI tests that depend on it, cannot build until the "(None)" selection checks work again with the same filtering behavior.

The filter update sets `m_SessionFilter.HasEnvironment` and `m_SessionFilter.HasPromotionLevel` to false only when the matching filter string is empty and the combo's selected entry is named "(None)". In every other case it sets them to an empty `bool?`. It reads that name with `cboEnvironment.SelectedItem.Name` and `cboPromotionLevel.SelectedItem.Name`. The compiler rejects this, probably because `SelectedItem` is typed as `object` on these combos. The entries themselves are `NameValuePair<string>` items, so the fix is to cast `SelectedItem` to that type before reading `Name`.

I keep the cast inline and leave the existing null check in front of it. Because `&&` short-circuits, a null selection never reaches the cast. I could use `as` with a second null check, but that would quietly hide an entry of the wrong type. A direct cast makes that mistake fail loudly. It is worth a quick look to confirm that both combos are filled only with `NameValuePair<string>` entries, including the "(None)" and "(All)" choices, or the cast will throw. Comparing on `Text` instead would tie the logic to how the items are displayed, which I want to avoid. The ternary and the tri-state meaning stay as they are. A test should pin down that choosing "(None)" yields `HasEnvironment == false`, and that "(All)" or a specific value yields null.